After closing a saved record's tab, the main list grid refreshes and drops that row. But its auto-generated columns that were hidden after the first load come back into view. The grid should keep showing the same visible columns across that refresh.

In the main form, when ClearList has start entries, the refresh code copies the current DataView with ToTable. It rebinds GRDList to the copy's DefaultView and removes the finished entries. Rebinding the DataSource makes the grid regenerate its columns. The column visibility set up after the first load by gridGorunumDuzenle is then lost, and hidden columns reappear. The simplest fix is to call gridGorunumDuzenle again after the rebind, inside the same block, and to update the comment there to say so. That reuses the existing layout logic instead of copying visibility flags across by hand. I keep the rebinding itself unchanged.

In the test, I capture the grid once and record the names of its visible columns before the row count check. After clicking tsKapat, I assert that one row remains and that the visible column names are exactly the same as before.

Separately, ReadParameter should clear the cached lookup lists itself. That way the test Login helper no longer needs to clear them manually, and only ClearList is cleared there.